Editing an object dictionary subentry fails when its enum value list exists but is empty. Such an entry skips validation and gets treated as an enum, so the entered value is cast and indexed as an enum position, which breaks. Entries with empty enum lists should be validated and written like plain values.

Right now the setter treats a subentry as an enum whenever EnumValues is non-null. In that case it skips EcEniGatewayDevice.ValidateOdSubEntryValue, casts newValue to int, and indexes EnumValues with it. When the list is allocated but holds no items, newValue is probably the raw value typed by the user and not a boxed index. The cast then throws, or, if it happens to be an int, EnumValues[index1] is out of range. The comment already warns that an enum requires a boxed int index.

My fix is to define "is an enum" as non-null with Count greater than zero, and to use the complementary null-or-empty test for the validation branch. That keeps the two conditions mutually exclusive. An empty list then gets validated, and a failure shows the LangMan[3905] error. I could instead normalize EnumValues to null wherever it gets populated, but that would mean checking every producer. A test should cover an empty EnumValues list with both valid and invalid input, plus a populated enum with an index.